The view model factory code still lives under the old Lanvemex.Components namespace, while the data layer it depends on already uses Phx.Components. The view model layer should move to the Phx.Components prefix so the product uses one consistent namespace root across its components.

Right now this interface, ITableItemBackgroundImageViewModel, is declared in Lanvemex.Components.ViewModelFactory.PatternProject.ShapeCollection.ShapeSize.BackgroundImageRef. It imports Lanvemex-prefixed view model namespaces for the table item base and the stitch density repository, but Phx.Components namespaces for Data, PatternData.State and PatternData.Tables. I rename only the root prefix and keep every segment after it, so the folder structure and type names stay as they are. The alternatives would be an alias or keeping both roots, and either of those keeps the split alive.

This can't be done one file at a time. Every view model file that declares or imports a Lanvemex namespace has to move in the same step, along with fully qualified names in XML doc crefs. The UI.BasicControls imports probably need the same treatment. Anything still referencing Lanvemex, such as XAML xmlns mappings, probably needs a look too. The test is that the solution builds and that a search finds no Lanvemex references left.